A combo box on a generated form does not save the user's choice to the field it is bound to: it writes to whatever the control happens to be named. Selecting a value and pressing Update or Save should store it in the combo's configured datasource field.

Today UpdateElement calls myPanel.EAItem.setValue with MyBase.Name as the field key, so the write only lands in the right place when the control name happens to equal the datasource string. Every other control I'm aligning binds through its definition. The rich-text box, for example, keeps myDatasource from lCD.Datasource and reads with it in RefreshControl. So the combo should pass myCD.Datasource instead. I'll keep the early success return for a locked or disabled box and the mandatory check exactly as they are.

UpdateElement and the Name property are also not bound to I_FG_Control, so code that works through the interface probably never reaches the combo's own versions. I'll mark both with Implements I_FG_Control. The interface appears to be shifting, since another control drops its myDefaultValue implementation, so I still need to check that every implementer compiles against it. A test should build a combo whose name differs from its datasource, for instance a datasource of element.Status. It should then select an item, click Update, and reload the element to check that the status changed.